The game-over sending code in the Perudo game service is harder to read than it should be. The list of player id and score pairs sent in the game-over request has a name that says nothing about what it holds, and the status switch uses needlessly parenthesised case labels. Tidy both without changing any behaviour.

Right now SendGameOver builds a list of RentaBex Tuple<int, int> values, one per PlayerGameOverData, pairing each player's id with their score. It passes that list to serverConnection.GameOverRequest along with the game id, the serialized game state and the rated flag. The local variable is called tuple, which only repeats the element type. A reader has to look at the Add call to learn that it holds per-player scores. Renaming it to scores makes the intent clear where it is declared and where it is passed to GameOverRequest. The variable is local, so nothing outside the method needs to change.

In the status switch further down, the running and Inactive labels are wrapped in parentheses while the aborted and cancelled labels are not. Dropping the parentheses makes the labels consistent and changes nothing the compiler produces. This is cosmetic only, so no new test is needed. Existing tests around game-over sending and status handling should still pass unchanged, and the build should stay clean.